Resuming a paused run with Escape does not fully bring the game back. The pause screen's controls stay up and the in-game touch controls stay off, so a tap on the left half no longer jumps and the pause button does nothing. The run tests miss this because they only check the pause flag. They also fire the app's background and foreground events with no frame in between. The tests should prove that touch input works again after an Escape resume. They should also prove three more things. Sending the app to the background mid-run leaves it paused. Doing so on the objective screen does not pause. The tutorial pause is released only by a touch jump, not by a dash.

Right now the run test presses Escape to resume and checks only that gamePaused is false. It then calls EngineHost.SendApplicationPause(true) and (false) back to back and expects the paused screen with paused_retry. The Escape branch in GesturesManager only calls ResumeGame. It leaves the PAUSEGAME control group on and INGAMEINPUT off, so touches after the resume probably land nowhere. That branch is being fixed to switch both groups. After the resume the test should tap the left half at 200 400 and assert Cascao.isJumping, then tap pause_btn and assert the game is paused.

For the background case, I tap paused_resume first so the later pause can only come from the app leaving. I drive that through the harness command, which steps a frame after each pause event, instead of two raw calls with no frame between. After tapping jogar_btn_eng, I background the app on the objective screen. The rest of the flow must still work: CloseObjective, then Escape opening a pause menu with paused_menu. That shows the objective screen was not pushed into a pause of its own.

In the tutorial test, keyboard input currently gets through while CascaoController.tutorialPaused because of a special case in GesturesManager. That case is going away, so LeftShift and Space would probably stop reaching the player at all. I switch to touch. A press and release at 800 400, the right half, stands for the dash. The test checks that the tutorial pause holds and the last chunk has not moved. A tap on the left half is the awaited jump. It must end the pause, start the jump and move the chunk. The test should still end with no exceptions logged.